The serializers in the protocol library build their byte buffers from locals with meaningless names such as bByteArray1, bTemp2, bytes0, bResYA, and one named bRevision that actually holds the data size. When anyone checks a wire layout against its spec, they can't tell which field each buffer carries. The locals should be named after the fields they hold, with the encoded output left exactly as it is.

In this ToBytes, the RepeatCount and RemoveAfterRun values go through BitConverter.GetBytes into bByteArray1 and bByteArray2. Those two buffers then feed both the iTotalSize sum and the Array.Copy calls that come after the ID and StorageName. To confirm that RepeatCount is written before RemoveAfterRun, I have to trace back to the GetBytes lines. The same pattern appears in the EventData, UserConfigData, interlocks and transmit packet serializers. The packet one is the worst, because bRevision holds m_uiDataSize. I'll rename each local after its field (bRepeatCount, bRemoveAfterRun, bConfig, bPayloadHigh, bDataSize, bYActPos and so on) and change nothing in the order, sizes or arithmetic.

I'm deliberately not fixing the size calculation here. It counts StorageName.Length characters, which matches the byte count only for ASCII, and mixing a behaviour change into a pure rename would make review harder. That belongs in a separate change. The nearby cleanups in TransmitPacket need a little care. The FixedPacketSize line using IPLength in place of the literal 8s only keeps the same value if IPLength is 8, as the comment about 8 zero bytes suggests, so I'll check its definition. Inlining the ASCIIEncoding instance into GetBytes doesn't alter anything. A test should pin the exact bytes for a known object, such as a 3-character name giving 16 bytes, before and after the change, so any accidental reordering fails.